The first incentive flip should wait until the super-skill bonus reaches 50, but with no flip recorded yet it already fires once the bonus reaches 30. Players get the offer too early. The first flip should need 50, and later flips a rise of 30.

The check has two triggers. The first fires when `LastIncentiveFlipSSB` is 0.0f, meaning no flip is recorded, and `lastSSBits` is at least 50. The second fires when `lastSSBits - LastIncentiveFlipSSB` is at least 30. Nothing keeps the second trigger out of the no-flip case. With the stored value at 0, the difference is simply the current bonus, so any bonus of 30 or more passes. That makes the 50 threshold pointless. Since the milestone is recorded before the random roll, the early flip also sets the baseline too low for every later flip.

I keep 0.0f as the "no flip yet" marker and add the opposite guard to the rise trigger, so each trigger applies to exactly one state. The alternative is a separate flag or a nullable value. That would mean changing how the account stores the value, and the sentinel already carries that meaning. It stays reliable because the first recorded value is always at least 50, so it cannot be 0 afterwards.

A test should cover these cases, all with server time known. With no flip recorded, bonuses from 30 up to 49 give no flip, and 50 gives one. After a flip recorded at 50, a bonus of 79 gives no flip and 80 gives one.